The config loading code has misspelled names that make it harder to read and search. The helper that builds table rows from XML is spelled "GreateAndSetValue", the loaded text asset is called "testAsset", and the helper's locals are "proertyName" and "xroProperty". There are also throwaway XmlNode variables that are only cast straight to XmlElement. Clean up these names and redundant temporaries so the parser reads clearly. Behaviour must stay exactly the same: same files loaded, same fields set, same saved output.

Today ConfigParser loads a TextAsset from Resources under "Config/" plus the table name into a variable called testAsset, even though nothing about it is a test. If a saved file exists at SavedPath it loads that, and otherwise it parses the asset text. It then walks "Nodes/Node", and for each one assigns the node to an XmlNode xn and casts xn to XmlElement, then calls GreateAndSetValue. The unlock-saving path has the same asset naming and the same two-step cast. In the base class IConfigParser, GreateAndSetValue uses proertyName and xroProperty, and the doc comment repeats the misspelling. I'll rename the method to CreateAndSetValue, the locals to propertyName and propertyValue, and testAsset to textAsset, and I'll cast nodeList[i] directly. I'm renaming rather than keeping an alias because the method is protected, so only subclasses can call it.

Because the name changes, I have to update every call site together with the declaration and the summary comment. I still need to search the project for other subclasses of IConfigParser that call GreateAndSetValue, because they would break at compile time. The logic stays the same: empty names and empty attributes are still skipped, the try/catch around ParsePropertyValue stays, and the ID reflection and unlock="1" saving are unchanged. A test should check that a table parses to the same objects as before, including unlock defaulting to 0 when the attribute is absent.